Several generated wrappers for the DGN terrain options (the low-points cast and createObject, and the setter that takes an options pointer) call the shared helper that wraps a native pointer in a managed object without saying whether the new wrapper owns the pointer. They lean on the helper's default. The helper's ownership parameter is being reworked across the bindings, and these call sites need to state ownership explicitly so they keep building and keep today's behaviour. The transaction should still dispose the object exactly once, and the caller should never double-release it.

In this class, every place that turns a native pointer into a managed wrapper goes through odrxCreateObjectInternalUniversal. In the cast and createObject paths, the transaction branch builds two wrappers over the same pointer. The first goes to memTransaction.AddObject and the second goes back to the caller. Only the second passes ownership explicitly, as false. The first wrapper, and the single wrapper in the no-transaction branch, use the two-argument form. The setter that takes pOptions works the same way: it hands a two-argument wrapper to the transaction, clears memOwn, and then builds the wrapper it passes to set with memOwn.

The trouble is that these calls depend on the helper's default for the third parameter. Other bindings are moving away from that parameter's old `original:` name and now pass ownership positionally. Their comments now call the flag ownership rather than original. I expect the two-argument form to stop being valid, or at least to stop being something generated code should rely on. Either way, leaving it implicit makes the ownership contract hard to read at the call site. It also becomes fragile if the default ever changes.

I want behaviour to stay exactly as it is, so I'll pass true wherever the default was used. That assumes the default meant "owning", and I should confirm it against the helper before relying on it. The pattern in the neighbouring wrappers backs this up. There, the transaction gets the owning wrapper, the caller gets a non-owning one while a transaction is open, and the caller gets an owning one when there is none. Passing true in those spots makes this file match that rule.

I considered adding a named argument, but the parameter's name is in flux elsewhere, and the other call sites are switching to positional booleans. Positional true keeps this file consistent with them and avoids depending on a name that may change. I also considered changing the setter's memOwn handling. That logic already does the right thing once the transaction's wrapper is owning, so I'll leave it alone.

There are two edge cases. First, the transaction must be the only owner: if both wrappers were owning, the pointer would be released twice, and if neither were, it would leak. After this edit, exactly one wrapper per pointer is owning in every branch except the setter's no-transaction path. Second, in the setter, memOwn is whatever the caller passed in when there is no transaction. I don't touch that path. Beyond this class, every other generated wrapper that uses the two-argument form will need the same treatment, along with the casts in the other bindings that switch from IdDisposeGuardDerived to OdRxObject. That probably means regenerating the bindings rather than hand-editing each one. The helper's signature itself still needs a look.

Tests should check three things. With an open memory transaction, cast and createObject return a usable object whose native reference is released exactly once when the transaction ends. Without a transaction, the returned wrapper owns the object and releases it on dispose. The pOptions setter behaves the same under both conditions, with no double release after the transaction completes. A build of the whole binding set is also a useful check that no implicit-default call sites remain.